The guest jobs on a real in-house stay have no end-to-end coverage against the server. The case that needs it is a team checked in across two rooms, each room with its own guest.

Three jobs should be covered. Storing belongings against a guest chosen from the in-house list should record that guest's name and room. Searching in-house guests by Chinese name should return exactly that stay, with its room and its together-flag. Batch-editing the team's guests from the room map should save the edited fields.

Each of these depends on server lookups that are easy to break. A regression should fail a test rather than surface at the front desk.

This test class has server-backed tests for guest work, but none runs on a stay created the way the check-in screen creates it. The neighbouring check-in tests already have what I need. CheckInWindow mirrors CheckInNewVM, with the rows, the DataCheck calls and UserConnect.CheckInNew, and VacantRooms makes a fresh room type with rooms open for sale. Both are private to that class, so the first step is to make them internal and reuse them rather than rebuild check-in by hand here.

The setup is a team check-in (SelectedCheckInIndex 1) over two vacant rooms. The first room gets a main guest and the second room gets its own named guest. Every name and certificate number goes through Unique, so the test cannot collide with data already in the shared database. From the response I keep RelaCode. I find the second room's order by searching orders on its room code.

For belongings I drive what StoreGuestGoods' 选择客人 does. GuestInfoVM loads "在住客人" in pages of 20, and the new stay need not be on the first page. So I page forward until the order appears or the pages run out, judged against the total count. Then I pick the guest, hand it to GetGuestInfo and save. I silence CustomShowMessage.ShowMessage so that no message box blocks the run. I then search the stored goods by their unique name and assert the guest name and room number.

For the name search, CheckInGuestInfoVM takes the Chinese name in SearchText and should return exactly one row. That row should carry the right room and a Flag equal to the relation code. This probably relies on the relation query filtering on ifnull(r.name, o.name) rather than the relation's own name column, since a relation row can lack a name. I expect to adjust QueryUOrderRela in the same way for the room filter, and to add the room type title.

The batch edit is the awkward part. RoomMaxStateModel holds WPF types and does not load under Mono, and BatchAlterGuestModel sits on top of it. So I call QueryRoomOrderInfo through ServiceInvoker directly, with the room code and the order number, and read the row the way RefreshMax would receive it. The room-order query currently matches the example against the room's columns, so an order number there would not pick the stay. It needs to drop order_no from the room example and filter on o.order_no instead. After that I get the relation's guests by rela_code, expect two of them, and select the one whose room number matches the stay. I then edit that guest's address and mobile and send the row to SaveGuestByBatch, as ExecSave sends the rows that changed since Init. Order lookups by relation code probably need the join to t_u_order_rela too, since the plain example search cannot filter on a relation column.

The test should pin down five things. The goods carry the guest's name and room. The name search returns one row, with the right room and a flag equal to RelaCode. The stay's rela_code equals RelaCode. The relation holds exactly two guests. After the save, a search for the guest by name returns one guest with the new address and mobile. It belongs in the Server category, because it needs a live backend.